The private helpers that handle a selection from a lookup popup carry the placeholder suffix "_SomeMethod", for example ZPPUBSJFAMaster_SomeMethod and ZPPUBSJFAItem_SomeMethod. The name says nothing about what the method does, and it differs from the suffix the same kind of helper should use across the module. I want these helpers renamed to the module's processing-method convention so that handlers in different files are named alike and are easy to search for. The list-view double-click and the Accept button must keep calling the same shared method, and the step-merging behaviour must not change.

In this file, two kinds of lookup each have a pair of entry points: the ProcessSelectedItem handler on the list view (double-click) and the Execute handler on the dialog's Accept action. Both handlers pass ZPUtilsCore.eSelectedObj of the selected objects into one private method. For templates that method is ZPPUBSJFAMaster_SomeMethod. It merges every template line into the project's steps, skips items already present, and numbers new ones after the current highest SeqId. For items it is ZPPUBSJFAItem_SomeMethod, which does the same merge but treats each selected object as an item. The logic is fine. The problem is only the vague "_SomeMethod" suffix.

I am renaming both to use a "_Pro" suffix, keeping the prefix that ties each one to its lookup. The same rename is going into the pub helpers in other files (Insert_CurSheet, Insert_SJJL, Insert_SJBS, Insert_DGMBXYH), so the convention matches across the module. I considered longer descriptive names such as "MergeSelectedTemplates". They would be clearer on their own, but they break the uniform pattern that lets you find every popup handler by one suffix. That is why I am choosing consistency. The methods are private, so no outside caller can break. The only call sites are the two handlers per method in this file, and each has to be updated together with its declaration. I will also search the project for any remaining "_SomeMethod" text, including reflection or string-based references, which probably do not exist but should be checked.

The method bodies, the doc comments and the SeqId numbering stay exactly as they are. A test should pin down that double-clicking and Accept still produce the same steps. Existing SeqIds 1, 2, 5 plus two new items should still give 6 and 7, and a project with no steps should still start at 1. Duplicates should still be skipped for both templates and items.